When creating a licence inspection, typing a partial inspection type code that matches exactly one type should save the inspection with that full type. Today only the on-screen type box gets the full code, so the saved inspection does not reliably end up with the matched type.

When exactly one inspection type in inspTypeCol matches the typed prefix, the code takes that match's code into strInspTypeCode and loads an IInspectionType for the application's licence type. It then writes the full code into the "ebInspectionType" control value and the description into "ebInspectionDescription". But iLicInspection.InspectionType, the component the page binds that box to, probably still holds the partial text, and saving probably reads the component rather than the control value. So the full code never reaches the inspection being saved.

I will set iLicInspection.InspectionType.Code to the loaded code and stop writing the type box here. The description box still gets its value the same way. I need to check that the box is refreshed from the bound component, so it still shows the full code. I also need to check that dropping that one contribution to res changes nothing that callers rely on. A test should type a prefix that matches exactly one type, click Save, and check that the new LICINSP row carries that type's key.